The property table exposes its int-id convenience accessors under short names (pyj, pyf, pyb, pyk, pyh) that say nothing about what they do. Callers in the imaging code end up reading like GetProperties().pyk(16644, 0), and nobody can tell a read from a write or a removal without opening the class. These helpers should be reachable under the same readable names as the ushort-keyed operations (GetString, GetEntry, Remove, GetInt, SetEntry), so that calls read the same whichever id type the caller has. Behaviour must not change: same lookups, defaults, writes and removals.

Right now each of these helpers takes an int id, casts it to ushort and forwards to the real operation. For example, pyj forwards to GetString((ushort)id), pyk to GetInt((ushort)id, defaultValue) and pyh to SetEntry((ushort)id, type, value). The cause of the confusion is naming only. The logic is fine. I could delete the wrappers and put (ushort) casts at every imaging call site. Keeping int overloads under the real names is less churn, though, and it lets callers like GetImageIndex, SetAltText and GetFlags pass plain literals such as 16644 or 262 unchanged.

The risk is overload resolution. Once GetString(int) and GetString(ushort) both exist, a call with a plain int literal binds to the int overload, because it is an exact match. Each int overload's body must keep its explicit (ushort) cast. Without it the overload would call itself and recurse without end. Inside this class I also cast the ids at the existing ushort-intended calls to (ushort): 50061 in the ComplexData setter path, and 50050 and 50061 in get_ComplexData. That way they go straight to the core operation instead of through the forwarder. The other graphics and formatting code that calls GetEntry, SetEntry, GetInt and Remove with literals on the property block gets the same explicit casts. I am doing the related renames at the same time: method_7 becomes GetAnchor, uaq becomes CopyPicture and uas becomes AddFromStream. All ids in use fit in a ushort, and the casting behaviour for out-of-range ints is the same as before.

Tests should pin down a few things. A SetImageIndex/GetImageIndex round trip should work. SetAltText should still set the flags to 14 and remove 16644 when it is present. GetAltText should return the text only when the flag mask 10 matches. A hyperlink screen tip written through the secondary block should be read back by get_ComplexData and then removed. Each int overload should return exactly what its ushort counterpart returns, which also proves no overload recurses.